Two problems in the textbox class. Reading `Transparency` returns the raw 0–255 alpha byte, but the setter expects a value from 0 to 1, so reading a value and writing it back breaks. Also, `applyConfiguration` crashes with an invalid cast when the textbox's visual part is not a 3x3 fill visual. Both should work correctly.

The `Transparency` getter returns `VisualPart.TextureColor.A` directly, which is a 0–255 byte component. The setter builds a new `Color` from R, G and B each divided by 255, plus the incoming value clamped to 0..1 by `Util.forceFloat`. So any read-modify-write, such as fading by subtracting a small step, clamps straight to 1 or behaves wildly. The fix is to return the alpha as a float divided by 255 so that both directions use the same 0..1 scale. There may be callers that compensate for the old byte scale, and those still need checking.

`applyConfiguration` casts `VisualPart` to `VisualFill3x3` without checking its type, so any other visual throws. I'll guard the two fill-specific assignments with an `is VisualFill3x3` check and skip them otherwise. Texture, progress interval, position and layer still apply to every visual type. A test should confirm that setting `Transparency` to 0.5 reads back at about 0.5, and that applying a configuration to a textbox with a plain visual does not throw.